The meeting-engagement debug loader starts a match with only the blue player's commander in its setup, so there is no red side to fight and the mode cannot really be tried from the debug screen. Its game-mode setup should also hold a red AI commander of medium difficulty, built the same way the mode's own setup screen would build it, with the warpac force and that screen's medium AI income. The other debug loaders (attack, mobile defence, static defence, dev mode) should keep their single blue player setup exactly as now.

Today the debug setup code builds a list called players by mapping every mode through PlayerCmdrSetups with the nato force, then hands players[0] to the attack setup, players[1] to MeetEngGameModeSetup, players[2] and players[3] to mobile and static defence, and reuses players[0] for the dev mode. PlayerCmdrSetups takes the mode's guiSetupPrefab, gets its GameModeSetupParserBase, reads the playerIncome field by reflection, and returns a one-item list with a blue CombinedCmdrSetup made from an instance of parser.playerSetupBase. So every mode, the meeting engagement included, gets only a blue player.

That is why the meeting engagement has no opponent. The other debug modes pass their enemy separately, as static defence forces, attacker forces and so on from gmParameters. MeetEngGameModeSetup takes only the commander list and a number, so the red side has to come in through that list. The warpac force is already built here and passed to DevMode, so it is available to use.

I will generalise the helper rather than add a second one beside it. It becomes CmdrSetups with a blue force and an optional red force that defaults to null. The blue entry stays as before. When red is given, I add a Red CombinedCmdrSetup from an instance of parser.AISetupBase, with the warpac force, income read from the parser's aiMedIncome field, a fresh IncomeModifiers, and AIDifficultyModifiers at eAIDifficulty.Medium. The reflection lookup becomes a small local function that takes the field name, since it now reads two fields. That keeps the AI slot matching what the parser itself would make. I still need to check that the meeting-engagement parser really has a public aiMedIncome field, because GetField returns null if it doesn't, and calling GetValue on that null would then throw. I also need to check that the six-argument CombinedCmdrSetup constructor takes the modifiers in that order.

I am also dropping the precomputed players list and calling the helper inline for each loader. With the optional parameter, one list of identical calls no longer fits, and building it eagerly would create setups that nothing uses. Inlining has a side effect that matters: the dev mode used to share players[0] with the attack mode, the same list and the same instantiated playerSetupBase. Now it gets its own instance, built from modes[0] as before, so the two loaders no longer mutate a shared object. That is probably better, but worth noting.

The other modes call the helper with nato only, so they still get one blue entry with playerIncome, as they did before. Object.Instantiate runs once per call, and it did the same in the old Select, so the number of instantiated blue setups goes from four to five because of dev mode.

A test, or a manual check from the debug screen, should confirm four things. The meeting-engagement loader's gmSetup holds exactly two commanders: blue with nato and red with warpac. The red one has medium AI difficulty and the aiMedIncome parameters. The other four loaders still hold a single blue nato commander. The dev-mode and attack setups no longer point at the same list.